Several locals and parameters in ResourceContainer have names that hide or contradict what they hold. The loader reads the capacity into a variable called num. MoveItems calls its destination parameter originalContainer and calls each removed stack container. Readers misread which container gets the items and what the loop variable is. Rename these to say what they mean, with no change in behaviour, so the move and load code can be read safely. This matches similar renames elsewhere in the project.

In the load path, the first int read from the reader is the capacity. It is stored in num and only later copied into storageCapacity. Naming it capacity makes the link to the comment above it plain. MoveItems is documented as moving everything from this container into the given one, but the parameter is called originalContainer, which suggests the opposite direction. The loop variable is a StoredItem, yet it is named container. It holds one whole stack returned by RemoveNextItemFromStack(true). Its amount is then overwritten with whatever the target's Add reports as notAdded, and it is kept in notMoved if anything remains. I'll rename these to targetContainer and stack.

This is a pure rename. The loop condition, the notMoved re-add through Add with GetMaxStackSize, and the Math.Max(storageCapacity, totalItems) bound all stay exactly as they are. The parameter rename does not affect positional callers. Named-argument callers would break, so I still need to search for any call that passes originalContainer: by name. The same kind of misleading name shows up in nearby code: QuestGenerator's resourcereward, ItemCraft's notRemoved, IslandMapStruct.HasTile's islandIndicator, UnlockableSkill's skill_hash, and TradePostTileStruct's inverted repeatedValue. I'll rename those together and drop the comments that only existed to explain the bad names. Existing tests should pass unchanged. A useful check is that MoveItems into a target too small to hold everything leaves the overflow in the source.